The shared static helper class for rectangle and oriented-rectangle geometry is called `SSU`, which says nothing about its purpose. Label placement, routing and overlap checks call it all over the code base for point containment, rectangle containment, corner extraction, distances and building oriented label layouts. Someone reading `SSU.dDA(...)` or `SSU.RD5(...)` cannot tell these are geometry operations without opening the class. Please give the class a descriptive name and update every caller. Behaviour must not change: same methods, same arguments, same results.

In this file the class `SSU` is the entry point for several geometric checks. Label placement takes the minimum of `SSU.QS9` over the first and last path positions, depending on whether the preferred placement allows the source or target port. The containment test calls `SSU.dDA` for both the top-left and bottom-right corners of the inner box. The edge-inside-node check calls `SSU.yDY` on an enlarged node box against each segment's bounds. `DistanceToRectangle` forwards to `SSU.BSH`, `CreateLabelLayout` builds its oriented rectangle through `SSU.bDW`, and the distance search takes corners and centre from `SSU.RD5`. The code works, but the class name is unclear, and so is every call site that goes through it.

I will rename the class to `RectangleOps` and leave its members exactly as they are. Renaming the methods as well would be more readable, but it would touch many more call sites across routing, labeling and overlap code, and it is harder to confirm that nothing changed. The class name is the prefix at every call site, so renaming only it already tells a reader these are rectangle operations. This is a rename only. Argument order, the explicit tolerances other callers pass (`0`, `-0.51`, the shrink amounts given to `hD2`) and all return values stay the same.

The rename has to reach every file that uses the class, not just this one. Other routing and label files call `xD3`, `yS6`, `tDX`, `ISq`, `hD2` and `PDL` through it, and at least one caller writes the fully qualified `W3.SSU.dDA`. That caller needs the namespace-qualified form updated too, or it will fail to compile. After the edits I should search the whole project for any remaining `SSU.` reference. Reflection, string-based lookups or documentation comments that name the class would not be caught by the compiler, so those still need a look.

Since behaviour must not change, a clean build is the main check, and the existing label-placement, routing and overlap tests should pass unchanged. If coverage is thin, a test worth pinning down is the containment helper here. A box whose corners both lie inside the outer box counts as contained. A box sticking out on one side does not. A node-bounds test that enlarges by the epsilon should still accept an edge running along the node border.